The view models call the user's audience setting "Personae", while the settings service calls the same value "Persona". Local variables like `ccers` and `ccs` are also cryptic. Naming should be consistent and readable so the code is easier to follow and maintain. Behaviour must not change.

The content-category element view model copies `_settingsService.Country` and `_settingsService.Persona` into read-only properties in its constructor. It names the second one `Personae`, which is the plural of the settings name. `LoadDataAsync` passes it to `GetContentCategoryElementsAsync` and keeps the result in a variable called `ccers`. The list view model and the main view model have the same mismatch, and they use `ccs` and `personae` as local names. I want one name everywhere, so I am renaming the member to `Persona` to match the settings service and expanding the abbreviated locals to `contentCategoryElements` and `contentCategories`. I could have renamed the setting to `Personae` instead, but only the view models disagree with the service, so changing them touches the least code.

Because `Personae` is public, every consumer has to be updated in the same step. The page handlers that call `Telemetry.Track` with `ViewModel.Personae` need it, and so do the handlers that assign `vm.Personae` on the list view model. Any XAML bindings or other code that refer to `Personae` by name probably still need a search. A string binding would not break the build, so it would just fail quietly at runtime. The values passed to the services and to telemetry stay exactly the same, so a test only needs to confirm that `Persona` reflects `_settingsService.Persona` and that `GetTitle` still formats "country - persona".